When the issues summary for a code element is built, the total breaking point of that element is computed twice: once for the man-day value and once for the rough text description. This repeats an aggregation over the element's issues that can be costly on large code bases, and it could let the two fields drift apart. The breaking point should be computed once per element, and both fields should come from that one value.

Right now the summary-building code calls issuesSet.AllBreakingPointIn(codeElement) twice in a row. The first result is passed to DebtFormatter.ToManDay to fill BreakingPoint. The second is passed to DateHelper.GetRoughTimeSpanDescriptionShortUnit to fill FormattedBreakingPoint. AllBreakingPointIn probably walks every issue under the element, so this runs the same aggregation twice for each element in the summary. I want to call it once, keep the result in a local, and hand that local to both formatters. That makes the two fields consistent by construction.

I'm not caching anything at the issues-set level. That would be broader than needed and would raise invalidation questions. The AllDebtIn call right below is used only once, so it doesn't need the same treatment. The old-side values computed from issueSetDiff stay as they are. Behaviour should not change, so the existing tests that check BreakingPoint and FormattedBreakingPoint for an element should still pass.